The project load screen's view model no longer builds: it names its injection scope through the old `VallerioXR.Place` qualified path. It should build again and still receive the same run-long `SceneViewModel` and `CustomerRepo` that other screens share, so the load screen opens projects correctly.

`ProjectLoadSceneViewModel` marks `SceneViewModel` and `CustomerRepo` with `[DI(VallerioXR.Place.DIScope.Singleton)]`. The scope enum is now a top-level `DIScope`, so that qualified name probably no longer resolves. Other views, such as `BottomMenuView` with `[DI(DIScope.Singleton)]`, already use the plain name, and I'll match them. Keeping `Singleton` matters. `InjectorImpl` hands out one instance per type whatever the scope, but only a Singleton or GlobalScene request keeps that instance beyond the current scene. Dropping to a scene scope would let a later scene rebuild the shared `SceneViewModel`.

I'm also adding `using ContentStudio;`, as the sibling views do, since code they rely on probably lives there. Importing it may make a short `Space` name ambiguous, probably alongside `UnityEngine.Space`. A `Space = VallerioXR.Place.Space` alias takes precedence over namespace imports and keeps the meaning this file already relies on. The remaining `ContentStudio` imports across the project still need a look for the same kind of clash. A test should check two things: after a scene change, both properties still return the same instances, and `SceneViewModel` is the same object that `BottomMenuView` receives.